The sword bind (both fighters attacking at once, then a tapping contest) is being added to the fight. It relies on a BindingGame living on the "Managers" object. The hand-built test scene in the aid tests has no such component, so the fighters' brain cannot find it there. The test scene needs to match what a real fight scene provides.

The Fighters() helper in these aid tests builds a small scene by hand. It creates a "Managers" object tagged "Managers" with a CombatantManager and a FlockCreator, plus a TralalaSendCharactersLoaded that hands Thorin and Balin to the manager. The fight scene setup now gives the BindingGame it finds under Managers a camera and hints, and the brain asks for it. In this hand-built scene the lookup would probably come back null and break the aid tests. FightRuleTests has the same problem and gets the same one-line fix: a BindingGame on a tagged Managers object.

I could make the brain tolerate a missing BindingGame instead. That would hide real setup mistakes, and the real scene always has the component, so adding it to the test scene is the honest fix. I put it on the same managers object, next to the CombatantManager, and before the TralalaSendCharactersLoaded is added, since that component hands the characters over and may start the brain right away. I also update the comment above Fighters() to say why the component is there. The existing aid tests passing again is what pins this down; the bind's own behaviour gets its own tests.